In the Mbed project subsystem, the constructor stores the header discovery helper in `y1`, an unclear name with no declared member behind it. That probably keeps the class from compiling, and the name says nothing about its purpose. The helper should be kept in a properly declared, descriptively named field on the class.

In the constructor of MbedProjectSubsystem, after projectSettings is resolved, the code assigns a new ArduinoHeaderDiscovery(this) to `y1`. Among the listed fields (projectSettings, platformConfigurations, isTestBuild) there is nothing called `y1`, so the assignment probably has no target. Even if a matching member exists somewhere else, the name hides its role. The class implements IHighLevelHeaderDiscoveryTipProvider, so this object is what header discovery depends on, and it needs a clear home.

I will declare a readonly field named headerDiscovery next to the other private fields and assign it in the constructor. Readonly fits because the instance is created once and never replaced. I still need to check the rest of the class, and anything else that might reference `y1`, and rename those uses too. The related edits in MbedBuildSystem and MbedProjectNode follow host API renames and are separate from this. A build of the project is the main check. A simple test that constructs the subsystem and exercises header discovery would confirm the field is set.